When a planter (rack) spawns, it pre-checks for items already inside its bounds and takes them in. Right now the overlap check is offset from the planter, so it looks in the wrong place. A single pass can also take more items than the rack has slots. Clients also try to write the networked count. The planter should pick up only what actually sits inside it, never exceed `storage`, and leave the count for the server to set.

The spawn-time check calls Physics.OverlapBox at transform.TransformPoint(col.center) plus col.center. TransformPoint already turns the local center into world space, so adding col.center again shifts the box off the planter whenever the center isn't zero. The right box is just TransformPoint(col.center), with half the collider size and the transform's rotation. Inside the loop, the guard is index.Value != storage. index is only written after the loop ends, so the guard stays true the whole pass and more items can be parented than there are slots. I could add a local counter, but the rack's own children are its items. Checking transform.childCount < storage reflects each parenting as it happens and stops at exactly storage. I still need to confirm that nothing else is ever parented under the planter, or the slot count would drift.

After the loop, index.Value = slot runs on every peer. Only the server may write this NetworkVariable, so I'll guard that write with IsServer, and clients receive the value. A test should spawn a planter with more qualifying items (layer 6, ingredient 11) than storage and check that exactly storage get parented. It should also place items against an offset collider center, and confirm that a client never writes index.